When loading settings fails (missing file, malformed XML, or a type mismatch), the method returns default settings but leaves the XML reader open. The file handle should be released on every path, success or failure, so the file is never left locked.

Today `Load` creates an `XmlTextReader` inside the try block, deserializes `MySettings`, and closes the reader only on the success path. Any exception falls to a catch that returns a fresh `MySettings` without closing anything. The comment there even says the reader is then not closed. A bad or partial settings file therefore leaves a handle open until finalization. That matters because, per the same comment, a later `Save` overwrites that file with defaults, and an open handle could get in the way.

I'll declare the reader before the try, initialized to null, and close it in a finally with a null check. The null check matters because `Path.Combine` can throw before the reader is assigned, for example when the path is null. A using block would also work, but a finally keeps the existing catch-everything-and-return-defaults shape intact. The swallowing behaviour stays as it is. I'll trim the comment so it no longer says the reader stays open.